This code file fails to compile because of several using directives that point at BelteRio.OD names that are probably not namespaces at all. The project cannot build until this is fixed, so the file should compile again without any change to what it does.

At the top, the file imports BelteRio.OD.Business.Entities.CalismaSonuclariBLL, its nested OkulAnaliziBLL, KonuAnaliziBLL and BelteRio.OD.Enumeration.Dosya. The names read like BLL classes and an enum rather than namespaces. A C# using directive has to name a namespace, so these probably cause the compile errors. The file already imports BelteRio.OD.Business.Entities and BelteRio.OD.Business. The types it uses should therefore still resolve through those broader imports, though I still need to confirm that for whatever the page uses from Dosya.

I could declare matching namespaces or add aliases, but nothing in this file seems to refer to those names as a qualifier. Deleting the four lines is the smallest fix. Other files have the same kind of broken imports and need their own cleanup, with static fields replacing aliases in some places. The check is that the file builds and that every type it references still binds to the same class, with no ambiguity between the two business namespaces.